The delivery-line selection in this form fails on some data. Marking only deliverable lines, marking with a weight limit, and marking or unmarking a whole group all read the group number, the guarantee flag and the component-reservation amount with strict typed access. When the database returns those columns in a different numeric type, or as empty values, the filters throw a cast error instead of selecting lines. The selection features should work whatever numeric type or null these columns arrive with, and otherwise keep selecting exactly the same lines as today.

The view model filters rows of Table.DataView.Table in several places: the row-change handler that calls ReplaceAll when a line whose bpgrund contains "G" is toggled, the weight total built from the selected guaranteed lines, NurLieferbareMarkieren, the weight-limited marking loop that remembers the last bpgrposnr, and ReplaceAll itself. Between them they read bpgara and bpgrposnr with Field<int> and xGKompRes with Field<decimal>. Field<T> is strict. It does not convert between numeric types, and for a non-nullable T it throws when the cell holds DBNull.

That strictness is probably the cause of the failures. These columns come out of a query. Depending on the provider and the column definition, bpgara or bpgrposnr can arrive as short, long or decimal, and xGKompRes can be double, or any of them can be null. Any of those cases makes the LINQ predicates throw partway through enumeration. Some rows may already have had xselect written before that happens, so the user sees an exception and a half-applied selection.

Changing the generic argument would only move the problem to another type. Changing the query so the columns are cast would depend on every data source agreeing. The pelveRel.Extensions class already supplies TrimAll, and it probably has GetInt and GetDec helpers that take a DataRow and a column name and convert tolerantly. I'll use those at every read of bpgara, bpgrposnr and xGKompRes, so all the filters behave the same way. Before relying on them I still need to check what they return for DBNull. If null comes back as 0, a null bpgara counts as "no guarantee" and passes the == 0 test, and a null xGKompRes passes the == 0.0M test. That seems like the intended reading of an empty value, but it widens the selection compared with today, where such rows throw. I also need to confirm they handle every numeric type the database can return.

I'm leaving the other Field calls alone: xselect, xmarkgewicht and the string columns. xselect is probably a column the form adds itself, so its type should be known, though it is worth checking. Field<decimal>("xmarkgewicht") in the weight sum has the same exposure, and I should check whether it needs the same treatment. The logic of each predicate stays exactly as it is. That covers the "G" checks, the bpreserv == "" check, the branch-store checks against bpfillager, bplager and _cFILALLELAGER, and the looser rule in the weight-limited loop that accepts an empty bpgrund and only looks at xGKompRes when bpgrund is exactly "G". Only the way the three numeric values are read changes.

One edge case is ReplaceAll. It compares each row's converted bpgrposnr against a value that is converted the same way in the row-change handler. If group numbers came back null, GetInt would probably turn them into 0, and every row without a group number would then be toggled together. I should check whether ungrouped lines carry null or 0 there.

Tests should build DataTables whose bpgara and bpgrposnr columns are typed as decimal and as long, and whose xGKompRes is double or DBNull. With those tables, NurLieferbareMarkieren, the weight total, the weight-limited loop and ReplaceAll should all run without throwing and pick the same rows they pick with int and decimal columns. A separate case should show that toggling one line of a group marks all lines with the same bpgrposnr and nothing else.